The web service client in the com.telmetec.WsAppP namespace does not build cleanly. The two methods that fetch a user's cart, TagCarringoLotofacilComUser and TagCarringoMegasenaComUser, declare return types that do not resolve to the intended classes from inside that namespace. I want both methods to return the project's existing Lotofacil and Megasena cart types, so that the cart data can be fetched per user and handed to the browser form without casts or type errors.

Right now both proxy methods call Me.Invoke and cast results(0) to bare names, TipoCarrinhoLotofacil and TipoCarrinhoMegasena. Inside Namespace com.telmetec.WsAppP those names are probably not found, or they match more than one candidate. The Lotofacil cart type lives in the com.telmetec.sorteios client, and the Megasena one is nested in the NavegadorWv class. So the return type and the cast point at the wrong type or at nothing. Other work on the project has the same kind of name trouble: in NavegadorWv, the bare Text.RegularExpressions reference needs to become System.Text.RegularExpressions.

I am writing the full path with Global, under the root namespace P.Megasena: Global.P.Megasena.com.telmetec.sorteios.TipoCarrinhoLotofacil and Global.P.Megasena.NavegadorWv.TipoCarrinhoMegasena. Global keeps the lookup from starting inside com.telmetec.WsAppP, where a partial match could capture it. I am not adding an Imports line, because that could make the names clash again once both web references are in the project. I am also not defining new copies of the cart classes in this namespace, because callers already use the existing types. The declared return type and the CType target must agree. The serializer probably builds the result from the declared return type, so if the two differ the cast can fail at run time.

I still need to check the matching async pieces, such as the CompletedEventArgs Result properties and any BeginInvoke or EndInvoke pairs for these two calls. They probably name the same types and need the same qualification. A test should first confirm that the project compiles. It should then confirm that a SOAP response for a user deserializes into an instance of each qualified type, with its fields filled in.